In the colony stats panel for production item journey times, the row-drawing method copies the row pool size into an extra local named `i`. It is then used both to stop filling rows and to hide leftover rows. The name hides what the bound means, so the loop is harder to read and maintain. The limit should read clearly as the pool size, with behaviour unchanged.

The draw routine sets `int i = maxCount;` and never changes `i` after that. It uses `i` in two places: the break that stops adding rows once `itemIndex >= i`, and the trailing while loop that deactivates `itemArrivalRecordRows` entries from `itemIndex` up to `i`. Both are really comparisons against the pool size. A one-letter alias in a method that already has `itemIndex` and `count` makes it look like a separate counter. I'll drop the alias and compare against `maxCount` directly. I prefer that to renaming the local, because a second name for the same value adds nothing.

Neither loop changes `maxCount`, so the logic stays the same. Rows still stop at the pool size, later matching records are still left out, and leftover pool rows from an earlier, larger draw are still hidden. There is nothing else to update. A test should check that with more matches than `maxCount` exactly `maxCount` rows are active, and that redrawing with fewer matches deactivates the rest.